The WPF service window's message handlers and UI logic are full of bare numbers. Examples are the expected value count for PTZ presets and the indexes of pan, tilt and zoom, the 100 percent firmware progress bound, the result codes for firmware upgrade and config import, the tab indexes in settings and tools, the pairing-mode on and off values, and the model loop bound. Nobody can tell what these numbers mean or check them against the protocol, and adding a model or a tab means hunting for hard-coded values. The wanted outcome is that each of these uses a named value, with behaviour left unchanged.

Today the receive handlers compare and index with literals. receivePtzPreset rejects a message unless it has exactly 3 values. It then reads zoom from index 2, pan from 0 and tilt from 1. The fwup progress check accepts 0 through 100, and receiveFwupUpload treats anything below 100 as uploading and exactly 100 as pre-update. The fwup result switch uses 0, 1 and 2 for succeed, failed and skipped. The import result switch uses 0 to 7. restoreSettingsScreen and restoreToolsScreen switch on raw tab indexes, the pairing buttons send "1" and "0", and the model list loop stops at 3. Each of these numbers stands for something the device protocol or the XAML layout defines, and nothing in the code says what.

The cause is simply missing vocabulary. I want enums and constants that name each meaning so that every switch reads as intent. I will use CamParams.PtzPresets for the pan, tilt and zoom positions and for the count, FwupConstants.FwupResult for the upgrade outcome, and ImportResult for the import codes. Screen.SettingsScreenIndex and Screen.ToolsScreenIndex will name the tab positions, and BtConstants.Pairing will name the enter and exit values. ModelParams.Model.MODEL_MAX will bound the model loop. For the percentage I can reuse FwupConstants.FWUP_DONE_PERCENTAGE, which already feeds setUpgradeMessage. That way the "done" meaning lives in one place. In the switches I would rather cast the int to the enum than compare against (int) casts in each case label. The cast form keeps the case labels readable, and the default branch still catches any value outside the defined members. A cast to an enum in C# never throws, so unknown codes fall through exactly as before.

The important part is that the numeric values must match what is there now. PTZ_PRESETS_PAN must be 0, TILT 1, ZOOM 2 and PTZ_PRESETS_MAX 3. FwupResult must be 0, 1 and 2 in the order succeed, failed, skipped. ImportResult must keep the current 0 to 7 ordering. SettingsScreenIndex must match the tab order: admin 0, audio 1, bluetooth 2, camera 3, meeting area 4, display 5, network 6, region 7. ToolsScreenIndex.CONFIGURATION must be 1. The pairing values must be 1 to enter and 0 to exit. MODEL_MAX must be 3 so the loop still covers the same models. FWUP_DONE_PERCENTAGE probably already equals 100, but I will confirm that, because the bounds are inclusive in one check and exclusive in another.

A subtle point is that the tab enums are tied to the XAML order. If someone reorders the tabs, the enum has to move with them. I will put a comment by those enums to say so.

Related code outside this window gets the same treatment. The service's connection path sets mConnectionCode to a literal 0 when notifCtrl fails, and that becomes CommonConstants.DeviceConnectionMode.CONNECT_UNSUPPORT, with the comment updated to match. That member has to equal 0 to keep behaviour. I still need to search for other literal uses of these codes elsewhere in the project.

Tests should pin down the enum values themselves: the PtzPresets indexes, the FwupResult and ImportResult codes, the pairing values, MODEL_MAX and CONNECT_UNSUPPORT. They should also check behaviour at the edges. A PTZ message with two or four values must be ignored. Progress of exactly 100 must lead to pre-update in the upload path and count as valid in the update path. Import result 8 must still reach the default branch.